Plug-ins are looked for in a Plugins folder beside whatever program started the process. When DirectScan runs inside another host, such as a script driving it through automation or a test runner, plug-ins beside DirectScan.exe are never found. Plug-ins should load from DirectScan's own folder, and tests should be able to start a scan from the main window.

Today LoadPlugins builds its folder from Application.StartupPath. That is the directory of the host executable, which is only DirectScan.exe's folder when DirectScan is launched directly. When an automation client or a test host creates DirectScanForm, the path points at that host's folder, so Directory.Exists fails and no plug-in is listed or called. I want the folder of the assembly that holds DirectScanForm. I use its CodeBase turned into a local path through Uri rather than Assembly.Location, because a test runner may shadow-copy assemblies, and Location would then point at the copy instead of the real output folder holding Plugins. One risk is that CodeBase may mangle unusual path characters such as '#'; that probably needs a look.

To test this end to end, Scan becomes internal instead of private. The test assembly then needs InternalsVisibleTo, and crtSettings needs to be reachable the same way; both still need checking. Tests should confirm that the last-used profile's PDF is written and that a sample plug-in in Plugins beside the binaries receives the written file's path.